When the data import wizard finishes with a theme on a layer that is already on the map, it is sent down the path for loading new data, and the theme is not applied. The wizard should style the existing layer instead: a heatmap, a thematic Excel layer or a thematic shape. New data should still load as it does today.

Today the import wizard's close handler disposes the form and then always calls VisualizeData with the AddLayerResults. That assumes every result is new data to load. A result may instead carry a thematicLayer that is already on the map, with no geoType set. In that case loading is the wrong step. The theme belongs to the existing layer, and the dedicated routines VisualizeHeatmap, VisualizeThematicExcel and VisualizeThematicShape already do that work. The project loader probably dispatches the same way.

So I branch on geoType being null. If thematicLayer is an ExcelLayer, I pick the heatmap path when thematicType equals "Heatmap", ignoring case, and the Excel thematic path otherwise. If it is a VectorLayer, I take the shape path. Everything else falls through to VisualizeData, so fresh imports keep their behaviour. A test should open a layer, theme it through the wizard, and check that the map's layers become a heatmap or thematic layer and are not a second data layer.